The class B tests pick popup menu items in a way no user can. They set the clicked class and slot, then fire a menu item directly, without first building the right-click menu that decides which items are enabled and shown. So a test can pass on delete, swap, move, swap-class or fix even when the real menu would grey out or hide that item at that spot. I want each step to act like a real right click followed by a choice, and to fail clearly when the chosen item is not offered.

Today `EditsAndTheirUndo` sets `B.ColP` and `B.RowP` and then calls `PerformClick` on items such as `pumStudDelete`, `pumStudPos`, `pumStudSwap`, `pumStudMove`, `pumStudSwapC` and `pumStudFix`. Only once, before the insert step, does it call the private `PopUpMenuStud` that a right click triggers. Everywhere else the items keep whatever enabled and visible state the last popup left them in, or their designer defaults. The test therefore checks the edit handlers but not the menu a user actually sees. A regression where `PopUpMenuStud` wrongly disables "swap" for a marked slot would go unnoticed.

I'll add a small shared helper, `Pick(C, R, Item)`, that does what a user does. It sets the position, calls `PopUpMenuStud` through `CallPrivate`, asserts that the item is offered, and then clicks it. The assertion message carries the item's text, so a failure names the missing entry. I check `Available` rather than `Visible`. `Visible` probably reports false while the popup is not on screen, but `Available` reflects the state the code set. The help tests move the same way for `mnuHelpResist` and `mnuHelpRemove`. I also check `Enabled`, since `PerformClick` on a disabled item likely does nothing and the test would then fail later with a confusing state assertion.

Routing every step through the helper is better than adding `PopUpMenuStud` calls here and there. It keeps each step to one line and makes it impossible to forget the popup. The explicit `B.ColP = 3` before swap-class becomes `Pick(3, 1, ...)`. Row 1 is what the old code left in place anyway, so the scenario is the same.

Some edge cases need care. The insert step now goes through `Pick(1, 1, B.pumStudInsert)`, which rebuilds the popup and fills the insert drop-down, then clicks the parent item. Clicking a parent that only holds a drop-down should probably be harmless, but I want to confirm it neither opens a window nor changes data before `DropDownItems(0)` is clicked. The mark steps use `pumStudPos`, and the following `Pick` must still see that mark. `PopUpMenuStud` is meant to read the mark, not clear it, and I need to check that it really does. Undo, through `Choose(Main.mnuUnDo)`, and the double-click unfix still go through their existing paths.

The test should pin down the following. After a delete at (1, 1), insert is offered with exactly one pending student. Swap, move and swap-class are offered once a position is marked. Fix is offered on a plain student. Each edit and its undo still restores `StudI`, `NB` and `CH` as before.